Clicking any row in the town list currently loads the command level. Players expect a town row to take them into the main town scene. Other screens are moving their navigation onto the renamed level names, so this one should send players to the main town view too.

Right now TownDetails.onEventListenerClick ignores which row was clicked. It calls GLoader.startBeforeLoadLevel with LevelFlows.CommandLevel and a null callback, so every town row lands on the command level. The level flow entries look like they are being consolidated under Main* names. Other callers are moving to MainTown, MainMercenary and MainQuest, so this row should target LevelFlows.MainTown. I'm keeping the behaviour that the row's town is not passed on. Selecting a specific town is a separate feature, and the comment already says the same level is loaded for every row.

Two usings, SQLBuildingType and GameManager.Building, probably aren't used by this class any more. I'll drop them, but first I need to confirm that nothing else in the file references types from those namespaces. A test should check that a row click requests LevelFlows.MainTown with a null callback. I also need to make sure CommandLevel is not removed from LevelFlows while other code still uses it.